When a recorded vocal line is stored as a WAV file that has an extra chunk of odd size before its format and data chunks, such as a LIST chunk followed by its pad byte, the game reads the line's length wrongly. A near miss then cuts the line off too soon. Such files are valid WAVs, and lines stored this way should play to their end exactly as they do when no padded chunk is present.

The near-miss logic needs to know how long the current recorded line runs, so it can let the line finish rather than start another over it. That length probably comes from walking the RIFF chunks of the WAV to find "fmt " and "data". My suspicion is that the walk steps by the declared chunk size alone. The RIFF format pads every odd-sized chunk with one byte, so after a 3-byte LIST chunk the reader lands one byte early. It then either misses "fmt " and "data" or reads garbage sizes, which gives a wrong or zero duration, and the near miss cuts the line off. The fix is to round each chunk size up to an even number when moving to the next header. I want to keep the general walk as it is and not hard-code offsets, because tools freely insert LIST and other chunks. I also need to check how the duration is derived from the byte rate and the data size. A missing chunk or a truncated file should still end the walk cleanly instead of throwing.

For the test, I build a one-second 8-bit mono 16 kHz WAV with a 3-byte LIST chunk and its pad byte. I write it over the Sofor5_Abi files, start the vocals with Start(4, 0), and assert that two plays in a row with the same flags give the same result, meaning the second does not cut off the first. The original files are restored in a finally block so that other tests are unaffected.